The coin-fly routine in CoinFlyManager does work whose results are never used. It measures every coin's distance to the target to get a maximum and a minimum, and keeps a counter, yet none of these affects the animation. Remove that dead work so the method reads clearly and stops looping over the pool for nothing, with no change to how the coins fly.

Right now, after playing the CoinFly sound, the method loops over `pool` once just to compute `maxLength` and `minLength` from `Vector3.Distance` to `to`. It then loops again. In that second loop it computes a per-item distance `l` and sets `delayTime` to zero before giving it a random value, and just before that loop it declares a counter `c`. As far as I can tell, the fly timing depends only on the random delay, `FlyBaseTime`, and `totleTime`. The distances and the counter look like leftovers from a distance-based delay that was dropped. I'll search the rest of the method for any remaining use of `l`, `c`, `maxLength` or `minLength` before deleting them.

So I drop the first loop entirely and collapse the delay into one statement: `UnityEngine.Random.Range(0, 50) * 0.01f`. I'm not bringing back distance-based staggering, because that would change the behaviour. The random range, the `totleTime` tracking and the ordering all stay the same. An empty pool still skips the loop.

There's no easy unit test for this. A manual check should confirm that coins still fly with the same staggered delays and that the total wait still follows `FlyBaseTime` plus the largest delay.